The export command's enabled-state check and its run step handle a missing drawing sheet in two separate ways. The update step enables the command only for an active window showing a drawing sheet. The run step quietly returns when the scene is not a sheet, which could hide a broken state. Both should state and rely on one assumption: the command runs only on a drawing sheet.

Today OnUpdate starts with the command disabled. It switches the command on only when the licence or trial condition holds and Window.ActiveWindow?.Scene is a DrawingSheet. OnExecute then reads window.Scene with `as DrawingSheet` and returns silently on null. That second guard repeats the enabling rule, and if it ever fires, the user gets no export and no message. I want OnUpdate to read the active window once at the top and test it with an explicit null check before the DrawingSheet test. I leave the licence and trial branches alone. OnExecute then casts the scene directly, because the framework should only invoke an enabled command.

The edge case is a window or scene that changes between update and execute. With the cast, that fails loudly instead of doing nothing, which I prefer to a silent no-op. A test should check two things. The command stays disabled when no window or a non-sheet scene is active. Execution on a real sheet still writes the expected files.